Two test classes each carry their own private helper that copies a sample flight out of the test data into a fresh folder and then loads that copy through the harness. One is called LoadCopy and the other Load, but their bodies do the same thing. This duplication invites drift: if the copy-then-load rule ever changes, one class could be updated and the other missed, and a third test class would likely copy it again. I want this idiom available once, from the shared flight harness, so every test that needs a disposable copy of a flight loads it the same way.

Right now the dialog tests have a private static LoadCopy(string flight). It calls FlightHarness.CopyToNewFolder(flight), combines the returned folder with Path.GetFileName(flight), and passes that to FlightHarness.Load. The plot tests have a private static Load(string file) doing exactly the same, only with an intermediate folder variable. Both discard the controller that FlightHarness.Load returns. The callers pass relative paths such as "flights/bu1234fle2.dat", "hygro/bu1250fle2.dat", "plots/bu1246fle2.dat", "nc/bu1244.nc", "flights/aquavit_bu1241.nas" and "flights/bu1238.lev". The mechanism does not depend on the file format.

Nothing is broken. The duplication exists because the harness has CopyToNewFolder and Load as separate primitives, and each test class put them together by hand. The private Load in the plot tests is also easy to confuse with FlightHarness.Load, which takes an absolute path plus DataLoaderOptions. A reader of a call like Load("plots/bu1246fle2.dat") has to check which one is meant.

I'll add a public static LoadCopy(string relativePath) to FlightHarness, next to CopyToNewFolder and Load. It returns Load(Path.Combine(CopyToNewFolder(relativePath), Path.GetFileName(relativePath))). Returning the AbstractController rather than void costs nothing, matches FlightHarness.Load, and lets a future test use the controller without another helper. I'm not adding a DataLoaderOptions parameter. None of the current callers pass options, both private helpers used the default, and a test that needs options can still call CopyToNewFolder and Load itself. I also considered moving only one class onto the other's helper, but a private method can't be shared across test classes, and a base class just for this is heavier than one static method on the harness the tests already use.

Then I delete both private helpers and point every call site at FlightHarness.LoadCopy. In the dialog tests that covers the settings test and the pressure source, manipulation, notes, data set viewer, launch info, ozone dialogs, wave laminae and liquid/ice transition tests. In the plot tests it covers the radiosonde/ozonesonde, water vapor, COBALD/lab/RS92 and LEV tests.

A few edge cases need care. The water vapor plot test sets DataLoader.flightNumber to null before loading and relies on the flight number the loader finds in the path. The copied path is built the same way as before, so that should hold, though it's worth a glance at what folder name CopyToNewFolder produces. The COBALD test loads three flights in sequence. Each call still gets its own new folder, so loads don't share a directory. Nested relative paths still work because Path.GetFileName takes only the last segment, which is what the copy places in the new folder. I should search the rest of the test project for other hand-rolled copy-and-load pairs; any I find can move over too.

The existing tests are the check here, since behavior shouldn't change. Every test touched should pass as before, including the settings test's report capture and the LEV test's count of two "ERROR: LEV / L100 Plots Menu Error" reports. A separate test for LoadCopy itself would only restate CopyToNewFolder plus Load. If I wanted one, it would assert that the returned controller is non-null and that the loaded file lives outside data/, so the flight data in data/ can't be modified by a test.